The host that drives the game from typed lines can click, press, release, drag, wait and read the screen, but it has no way to open the log viewer. Tests therefore look into the viewer's internal list instead of going through a player's gesture. We need a typed command that opens the viewer and prints what it shows, so the logs can be checked the way a player would see them.

The command dispatcher switches on the first word and knows click, press, release, drag, wait, screen and quit. Anything else prints "unknown command" along with that list, and every command ends with Engine.Step(). The analytics test grabs the Reporter and asserts directly on reporter.Shown, which skips the viewer's drawing entirely. I'll add a "log" case that finds the Reporter with Object.FindObjectOfType and sends it "OnGUI", so it draws its window the way the engine would. Then it prints a header with the count of Shown and the last 20 entries via TakeLast. I'll cap the output so the transcript stays readable. The count in the header tells the full size, and the lines the test checks must fall within those 20.

The unknown-command hint and the file's top comment need "log" too. If no Reporter exists, the lookup returns null and the call throws. The test asserts there's exactly one, but it's probably worth a guard later. The test should run "log" and read the output after the "Log viewer (" header. It should check that the GameStart screen line appears and that "session started" shows exactly twice.